The Blocks setup page query no longer builds, because it reads each matched row's expiry item through a `Row` member, and the items that `BlockRow.MatchExpiry` returns probably now expose that member as `row`. The page's rows, with their expiry dates per row, need to build and work as before.

`CreateRows` takes the block's rows, or an empty array if there are none, and passes them to `BlockRow.MatchExpiry`. It turns the result into a dictionary keyed by each item's row `RowId`, with the item's `ExpiryDate` as the value. The rows are then ordered by `RowNumber` and `EffectiveDate`. The key selector uses `item.Row`, but the item type probably names that element `row` now, likely as a lowercase tuple element, so the reference does not resolve. I will change the selector to `item.row.RowId` and keep everything else, including `ExpiryDate`, as it is. I prefer that over renaming the element back in `MatchExpiry`, because other callers may already use the new name. I still need to search for any other `.Row` readers of `MatchExpiry` results.

Nothing else in the behaviour changes. `ToDictionary` still throws if two matched items share a `RowId`, as it does now. A test should check that a block with several rows, including repeated row numbers on different effective dates, produces setup rows whose expiry dates come from the right `RowId`, and that a block with no rows gives an empty list.